On the prior-year and current-year date pickers (day, month and year combos), an invalid date gets flagged with an error and coloured fields. After the user corrects the date, the error icon and colouring stay on the screen. Validation should clear the earlier error state before it re-checks the date, so only current problems are shown.

Both date-validation blocks build chkDay, chkMonth and chkYear from the combos and then call BraneNo.IsValidDate. When it returns 0, the code probably sets an error on the year combo through errCreditSec and changes the back colour of the three combos. Nothing resets that state on the path where the date is valid. So after one failed attempt, a corrected date still shows the error icon and the highlighted fields. I will reset the state right before the IsValidDate call in each block. That means clearing errCreditSec on the year combo with an empty string and setting the Day, Month and Year combos back to white. The failure branch can then apply its marks again when needed.

Putting the reset before the check, rather than in a new success branch, means every validation pass starts clean. It also leaves the existing failure handling alone. The two blocks mirror each other, so both get the same reset. I should check whether other date groups or fields in this form have the same stale-marker problem. A test should enter an invalid prior-year date and then a valid one, and confirm the error text is empty and all three combos are white. It should do the same for the current-year group.